The library tests do not test the services the way Main joins them. The mediation test builds its own ad mediator from hand-picked providers rather than the game's. The achievement test calls a checker directly with made-up statuses, so it never shows that a real round reports anything. The store purchase check also sits here, though it belongs with the menus where the player buys. I want these tests to drive the game as it actually runs: Main's ad networks serving ads frame by frame, and an achievement earned in play and reported only once across replays.

Today MediationPicksOnlyAReadyNetwork constructs an Ads from an EmptyInterstitialAds and an AdmobInterstitialAds("unit"), asserts HasInterstitial twenty times, and checks rewarded video on that mediator and on the resolved IAds. Only the last check touches the providers Main registers, and none of it touches what happens when ads are shown. AnAchievementReachedIsReportedOnce feeds AchievementCheckers.Score100 statuses of 99, 100 and 500. That proves the checker's threshold, but not that a game in progress calls it. The purchase test resolves Shop and buys IAPs.AmazonWarrior directly.

The need is coverage of the wiring, not of the parts in isolation. For mediation I resolve IAds from Atlas and look at its behaviour over time. Main's three interstitial networks should each serve one ad per frame, so within a frame HasInterstitial holds for three shows and then goes false. After one frame it is ready again. Repeating this for three frames shows that availability comes back, not just that it is there once. I could keep constructing Ads by hand with chosen providers, since the constructor invites it, but then the test still says nothing about Main. I drop the rewarded-video assertions here. The menus tests already go through Canvas/MainMenu/Video and Watch, which probably covers that path better.

For achievements I switch to ComboX5, because combo is reached naturally by landing on target. The shared PlayUntil helper lands on target until the condition holds and then lands off it. It takes the game over by cancelling the revive. I play from Canvas/MainMenu/Play, and after each round I tap Canvas/GameOver/Replay and play a second round to combo five. The report count must be exactly one more than before after both rounds. That pins "once" across replays, not only within a round.

One edge case is PlayUntil's cap: it gives up after 60 jumps. If a combo of five is somehow not reached, the count assertion fails rather than the test hanging, which is what I want. Another is that the counts are relative to the reports that already exist when the game starts, since Start may report things of its own. That is why I take before after Start.

The purchase test moves out entirely. The menus tests get a gallery test that buys the character the carousel snaps to, so this file no longer needs FENBENOR.IAP or UnityEngine.Purchasing. The header comment should also stop mentioning the store. Because PlayUntil is now shared, it goes into the host test base, and the round tests use it too.